The half-cent money tolerance, 0.005, is typed in by hand at many comparison sites across the app. These include the summary KPI colouring and row tinting in this page, plus refund limits, checkout balance checks, and change prompts elsewhere. All of them should use one shared definition, so that they stay consistent and any future adjustment happens in one place.

This page colours the difference KPI with literal half-cent bounds. It shows Danger below -0.005, Warning above 0.005, and Primary otherwise. A row loop later tints a row Danger when the absolute difference exceeds 0.005. The same literal is repeated in the member refund check, order refunds and checkout. Nothing ties these together, so one site could drift from the others. I'll point each comparison at the shared epsilon in the core domain layer, Biz.Eps, and add the GarnoVik.Core.Domain using. That constant probably already exists; if it doesn't, it still needs adding, with the value kept at 0.005.

The comparison operators must stay exactly as they are. The checks are strict less-than and greater-than here, and less-than-or-equal in the refund paths. That way a value such as -0.004 still reads as balanced and -0.006 still reads as Danger. The existing comments describing the half-cent margin stay accurate. A test should pin down the boundary colouring at ±0.005 and just beyond it, so behaviour is unchanged.